The doc comments on the IASTDatasetInvoker fields point to companion overloads by number, for example "the field at 32", "id_ fields at 52 and 54" and "multiply at 1396". Those numbers are stale. They do not match where the referenced fields actually sit in the file, and they break again every time members are added or reordered. Readers who follow them end up in the wrong place. The comments should identify the companion member by name or by relative position instead, so they stay correct as the file changes and keep explaining why each overload has its own cached ID.

The invoker caches a static Delegate (cb_) and an IntPtr method ID (id_) for each Java method signature. Several comments explain that a given field is one of several overloads, such as select, has, isSame, multiply, power, toIntDefault and getRule. They also explain that the getEvalFlags and setEvalFlags pairs are laid out with both cb_ fields first and then both id_ fields. To point at the other member, each comment uses a bare number like "at 32", "at 48", "at 1156" or "at 1516". I can't tie these to anything stable. The select comment sits around line 45 and calls its two-IExpr sibling "the field at 32", which would place it before the comment. So the numbers are wrong now, and even where one happened to be right it would drift with the next edit.

Renumbering doesn't help. Any later insertion invalidates the numbers again, and nothing checks them. The comments already name the members involved or can easily do so, and naming a member is what stays correct. So I drop the numbers and use names, or simple relative words like "after it" and "below", wherever those hold. The select overload that takes two IExpr arguments becomes "the select field after it". The getRule String overload refers to "the IExpr one below". For has, isSame, multiply, power and toIntDefault, the member name already in the sentence is enough on its own.

The eval-flags comments need care. Their point is that pairing goes by name, not position. So id_getEvalFlags should say it pairs with cb_getEvalFlags, and id_setEvalFlags_I with cb_setEvalFlags_I, without any location. The summary above cb_getEvalFlags keeps the "both cb_ fields first, then both id_ fields" description. That describes the layout the fields actually have, not a line number, so it stays accurate.

I only add "below" or "after" where I'm confident of the order. For the has, isSame, multiply, power and toIntDefault companions I leave out any direction and let the name carry the meaning. I don't want to swap one unverified pointer for another. I also keep the technical content as it is: the JNI descriptor letters (Z for boolean, D for double, J for long, I for int) and the point that one method ID identifies one signature. Where removing words shortens a line, I rewrap the text within the existing comment width.

The same stale-number pattern shows up in the sibling bindings, IComplexNumInvoker and the IExpr-style interface files. There, references like "line 368" or "at 465" become member names such as IsONE, InternalScalaString or GetIsNegativeHandler. I should keep this file consistent with those. It's also worth a quick search through this file for any remaining "at <number>" or "line <number>" phrasing in comments.

Nothing executable changes. Only XML doc comments are edited. No cb_ or id_ field, JNI name string or descriptor is touched, so binding behaviour is unchanged. A test can pin down that the build output is identical apart from documentation. It can also pin down that the doc comments no longer contain numeric location references. A simple pattern check for "at" or "line" followed by digits in comments across the binding sources would catch regressions.